When a rule has no "otherwise" text, the rule engine builds broken SQL. The CASE expressions for the main result, payment type, asset and formula never get closed, so the generated query fails. Rules without an otherwise branch should still produce valid SQL, with the CASE expressions simply having no ELSE.

I'm looking at the code that assembles four parallel CASE expressions in strSQL, Strsql4, Strsql5 and Strsql6. The ELSE branches go in only when RM_Otherwise_Text is non-empty. The " END " terminators sit inside that same if block. So when a rule has no otherwise text, none of the four CASE expressions is closed. The builder then goes straight on to ", @RM_Payment_YN As RH_Payment_YN, ...", and the result is invalid T-SQL. That is the cause: END is treated as part of the ELSE, but it belongs to the CASE itself.

The fix is to leave the four ELSE appends conditional and move the four END appends after the if block, so they always run. A CASE with no ELSE is valid and yields NULL for rows that match no WHEN. That is probably acceptable for a rule with no fallback, but downstream nullability may still need a look. I should also check that every path reaching this point has opened a CASE with at least one WHEN. A test should generate SQL for a rule with empty RM_Otherwise_Text and one with it set, and confirm each builder has exactly one END per CASE, with ELSE present only in the second case.